The TweakExecutor code spells out `global::System.Globalization.CultureInfo` in full wherever it converts values. Other classes such as PreferredTweaksMonitor also fully qualify framework types. The code should use ordinary short names with normal imports, to match the rest of the codebase and be easier to read, with no change in behavior.

Right now, TweakExecutor writes `global::System.Globalization.CultureInfo.InvariantCulture` in two places. One is the integer comparison that calls `Convert.ToInt32` on the desired value. The other is the path that converts a non-string value to text before `_registry.SetValue` when the target kind is `RegistryValueKind.String`. The `global::` prefix only matters when a local namespace or type shadows `System`, and I don't think anything here does. It is mostly noise. I'll add a `using System.Globalization;` at the top and shorten both call sites to `CultureInfo.InvariantCulture`. I could also drop the prefix and keep `System.Globalization.` inline, but a using directive is the usual style and reads best.

PreferredTweaksMonitor gets the same cleanup for `TimeProvider` and `ITimer`. Those names likely resolve through implicit usings, but I'll confirm that it still compiles. Behavior has to stay exactly the same. The existing tests on value comparison and string writes under invariant culture should pass without any change.